Data providers for locate summaries, locate details, L2 data, market order book and option market data sometimes attach a key's upstream server subscription to the wrong set of disposables, or fail while doing so, when an unsubscribe for the same key runs at the same moment. The stream can then outlive its key or the call can throw. Each new stream must always be tied to the disposables created for its own key, so unsubscribing reliably ends it.

In GetData, the lock on query covers the subscriber count, creating the key's CompositeDisposable, building the observable cache and registering postChanges. After the lock is released, the code sends the request, and the resulting Scan/Do/Subscribe chain is added to the key's disposables by indexing queryDisposable[queryKey] again. That second lookup happens outside the lock. If an unsubscribe probably runs in that gap, it may dispose the composite and remove the key. The indexer would then throw, or it might return a new composite that a later subscriber created for the same key. In that case the server stream is tied to the wrong lifetime and keeps running after its own key is gone. The dictionary is also read without synchronisation.

My fix is to read the composite once inside the lock, store it in a local, and use that local for every later DisposeWith. In the L2 provider that covers each request-type branch and the final postChanges call. I could put the whole send-and-subscribe inside the lock, but that keeps the lock held across the network call and the subscription setup, so capturing the reference is the smaller change. If the captured composite has already been disposed, Rx's CompositeDisposable probably disposes anything added afterward straight away, and that ends the orphaned stream. A test should start GetData and UnSubscribe for the same key at the same time and check that no exception is thrown and no upstream subscription is still live afterward.